The board service class declares its types with the .NET framework names (Int32, Boolean, String, and String.Empty) instead of the C# keyword aliases used elsewhere in the codebase. This shows up in the public constants, method signatures, optional parameters and a couple of fallback expressions. It makes the file inconsistent with the prevailing style, creates noise for analyzers and reviewers, and makes the public API read differently from neighbouring services. Please bring the file in line with the keyword-alias convention. Nothing else should change: no behaviour, no values, no signatures in any meaningful sense.

Throughout this service the types are spelled with the BCL names. The three public constants RecentlyFinishedCount, RecentlyPrintedCount and PrintBacklogLimit are typed Int32. The three event-membership checks, OrderInEventAsync, OrderInOwnEventAsync and OrderInStationEventAsync, return Task<Boolean>. GetBoardOrdersAsync takes an Int32? printedUpTo. The private helpers GetUnprintedAsync and GetRecentlyFinishedAsync take Int32 counts. AdvanceAsync takes a String memberName, and SettleOpenDeliveriesAsync has a Boolean includeUnprepared defaulting to false. Two places fall back to String.Empty when an order has no table label: building a DeliveryUnit, and ordering unpaid orders grouped by table.

The reason to touch this is only consistency. The project probably uses the keyword aliases int, bool and string elsewhere, and an editorconfig or analyzer rule likely prefers them. I'd still check that. Mixing both spellings in one class makes it look as if two conventions are at play and clutters future reviews.

The aliases compile to exactly the same types, so this is a pure spelling change. Int32 is int, Boolean is bool, String is string, and String.Empty is string.Empty. The constants keep their values of 3, 20 and 100. The default values stay null and false, and the signatures are binary-identical. Callers, including anything that binds to the public constants or overloads, need no changes. The German and English comments stay as they are. I'm deliberately not reformatting, renaming or touching the query logic while I'm here, so that the change stays reviewable at a glance.

I considered a wider sweep across the solution, or turning on an enforcing rule in the same change. That would spread into files I'm not asked to change, so I'm keeping this to this class. If the project has an IDE0049-style rule configured, it's worth running the analyzer afterwards to confirm this file reports nothing. I should also look for any remaining Int32, Boolean or String spellings in the parts of the file I'm not editing. Candidates are the station lookup, the body of AdvanceAsync, and the delivery-unit and payment code, which may hold locals or casts. The cast to Guid? in OrderInStationEventAsync is unrelated and stays.

There are essentially no edge cases. One thing to keep in mind is that the String.Empty inside the OrderBy key selector runs in memory after ToListAsync, not in an EF expression tree. Even if it were translated, the alias would produce the same expression. The StringComparer.OrdinalIgnoreCase argument is a static property, not an alias candidate, so it stays.

No new test is needed, since behaviour cannot change. The existing board tests should pass unchanged, and a clean build is the real check. If anything, a test that asserts the constant values (3, 20, 100) and the empty-label ordering already covers what matters, and it should be green before and after.